The bulk copy code in the ASE client is hard to read and easy to misread. Several local names say something other than what they hold. The flag returned by the rollback check reads like "rollback ok". The identity flag from the metadata query is called "unique". The lock-scheme flag is called "default value". The column name is called a generic "value string". On top of that, many casts are redundant. I want the code to state what it does, with behaviour unchanged for callers of bulk copy, so future fixes in this area don't start from a wrong reading.

The metadata routine that runs sp_drv_bcpmetadata reads one row per destination column and hands the results to InitFmtData. Several locals there mislead. Column 9 of the result is stored in IsUnique, but it only stays true when KeepIdentity is set in _options, so it is in effect an identity flag. Column 10 is stored in IsdefaultValue, yet its only use after the loop is SetLockSchema, choosing 0 or 1. That probably means it reports whether the table is data-only locked. Column 1 goes into valueString and is passed as the last argument to InitFmtData, so it is the column name. I'll rename these to isIdentity, isDataOnlyLocked and columnName. The reads, the KeepIdentity test and the argument order stay the same.

The method that calls _bulkCopy.CheckRollback has the same kind of problem. Its result is kept in rollOk, and endInternalTranForBulk runs only when that value is false. It is then returned, and the early return when _bulkCopy is null is true. A true result therefore means the copy stopped and the internal transaction is not ended here. The name "rollOk" suggests the opposite. I'll call it isAborted. I should still read CheckRollback itself to make sure "aborted" is the right word for what its true result means. The control flow does not change.

The rest is cast noise. GetOrdinal already returns int. _columnsMap.GetEnumerator() and DataRowCollection.GetEnumerator() already return IEnumerator. _table.Rows is already a DataRowCollection, so the temporaries rowsCollection and Rows add nothing, and the enumerator can come straight from _table.Rows. _catalogName is probably already a string, so casting it before concatenation does nothing. The casts of colMap to AseBulkCopyColumnMapping are only removable if colMap is declared with that type. I need to check its declaration before I drop them. If it is declared as object, for example from e.Current, removing the casts would not compile.

I'm choosing renames and cast removal over restructuring. The routine could be reshaped, for instance into a small record per column, but that risks changing what InitFmtData receives. This task is about readability with no change in behaviour. The boolean-conversion block that sets IsUnique is itself redundant and could be reduced to one expression. I'll keep its shape so the rename is easy to review, and perhaps simplify it separately.

Nearby code gets the same touch-up. The XML doc for Add on the mapping collection names a type, AseBulkColumnMapping, that should be AseBulkCopyColumnMapping. The command class has two spots where a local is assigned and returned at once: the data type name lookup and CreateDbParameter. Those can return the expression directly. The exception check before GetDataTypeName and the finally block stay as they are.

Since nothing should change in behaviour, the existing bulk copy tests are the main safety net. They should cover copying from a reader, which relies on ordinals matching names, and from a DataTable, both by row collection and by row state. One test should confirm that an identity column is sent as identity only when KeepIdentity is set. Another should check that a data-only-locked table still gets lock schema 1 while an allpages table gets 0. A third should pin the abort path: when CheckRollback reports true, the method returns true and does not end the internal transaction.